The message dispatcher that routes SignDocument, SignSignature and RemoveSignature requests stores the optional trailing request fields in local variables with cryptic names like tdP and tdCN. These names say nothing about what the values are. In the RemoveSignature mode-2 branch, the value held in tdCN is passed on as the fourth argument to RemoveSignature2, which suggests it is something other than what the same name holds in the signing branches. Anyone changing these branches can misread which field goes where. The variables should be named for what they carry, consistently across all branches, with no change in behaviour.

The dispatcher splits the incoming message on '&' and takes everything after the first '=' of each piece. For SignDocument, index 2 selects the mode. In mode 2, index 4 and index 5 are optional and go into tdP and tdCN, which stay null when the value is empty. In mode 3, only index 4 is optional and goes into tdCN. SignSignature follows the same pattern shifted by one, with the mode at index 3 and the optional values at 5 and 6, or at 5 alone. RemoveSignature mode 2 reads one optional value at index 5 into a variable also called tdCN and passes it last to RemoveSignature2.

The problem is only readability, but it is a real one. tdP and tdCN are abbreviations nobody can decode from the code around them. The same name tdCN is also used for two different things. In the signing branches it fills the slot after the password in the mode-2 call, and it is the sole extra in mode 3, where it is probably the timestamp service setting. In RemoveSignature mode 2 it sits where a certificate password would go. Someone reading one branch and then another will assume they carry the same kind of value, and they probably don't.

I am renaming the locals to describe their contents. The first optional value in the two-value signing branches becomes certPass64 and the second becomes tsaService64. The single value in the mode-3 signing branches becomes tsaService64. The RemoveSignature mode-2 value becomes certPass64. The "64" suffix reflects that these values probably arrive base64-encoded. That is worth a quick look at how SignDocument2, SignSignature2 and RemoveSignature2 treat the arguments before I commit to it. It would also be good to confirm that their parameter names line up, so caller and callee read the same. I'm deliberately not restructuring the repeated Split/Substring expressions into a parsed key-value map, though that is tempting. It would change how malformed messages fail, for example short messages or fields without '='. It belongs in its own change, not in a rename.

Edge cases are all about keeping behaviour identical. Each variable still starts as null and is only assigned when the extracted substring is not null or empty, so an empty field still arrives at the callee as null rather than "". The indices read, the mode checks with their Trim comparisons, and the argument order at each call stay as they are. Only the identifiers differ. Every local is scoped to its own else-if block, so reusing certPass64 and tsaService64 across branches can't collide. The mode-1 branches and the case labels are outside this work.

Nothing else should need to change. The wire format of the messages is untouched, and so are the ZalreRen method signatures. Since these are locals, no other file refers to them. I'll rebuild to make sure no stray reference to tdP or tdCN remains inside the edited blocks.

A test should pin the mapping from message field to argument position. For each of SignDocument modes 2 and 3, SignSignature modes 2 and 3, and RemoveSignature mode 2, it would send a message with distinct recognizable values. It would then check that the right value reaches the right parameter of the ZalreRen call. It should also send the same messages with the optional fields left empty and check that null is passed. Run before and after, that shows the rename changed no behaviour.